The core framework's namespaces and types have been renamed from the Torlafen prefix to the Alfa prefix: TorlafenCore is now AlfaCore, TorlafenWin is now AlfaWin, and types such as TorlafenModelSource, TorlafenUniEntry and TorlafenGui are now AlfaModelSource, AlfaUniEntry and AlfaGui. The ADIF design tree manager code still uses the old names, so it no longer compiles against the renamed framework. It needs to follow the new names so the designer builds again. Its behaviour, including its table-usage and user-hash menu handlers and its error reporting, must stay the same.

This file holds the context-menu handlers for the ADIF part of the design tree and the ADIF_DesignTreeManager class. Every handler, CmGenerateUserHash, CmAddTableUsageManually and CmDeleteTableUsage, takes a TorlafenUniEntry parameter. The manager's constructor takes a TorlafenModelSource and passes it to the DesignTreeManager base. Error handling calls TorlafenGui.ShowError(tree, exep). The using block pulls in TorlafenCore, a number of its sub-namespaces (Design, UIThemes, ADIFThemesModel, AFS, ADIF_DataInterface, ADIF_DebugInterface, ADIF_DebugInterface_Structures, DatabaseTableUsageModel, IntegratedBusinessProcess, Application_Memory, Localization) and TorlafenWin.

The framework has moved these names to the Alfa prefix. DesignTreeManager itself now takes an AlfaModelSource. UIThemes_TreeManager and SurveyTreeManager already use AlfaCore, and UIThemes_TreeManager uses AlfaGui. This file refers to names that no longer exist, so it breaks the build.

The fix is a plain rename. Each Torlafen-prefixed using becomes the Alfa equivalent with the same sub-namespace path. The three handler signatures move to AlfaUniEntry. The constructor parameter moves to AlfaModelSource so it still matches the base constructor. The ShowError call moves to AlfaGui. I could add using aliases so the old names keep resolving, but that would leave two spellings in the codebase and only delay the problem. The sibling tree managers use the new names directly, so I do the same here.

Names without the prefix stay as they are: QuanoLix, BellaTra, ZalsaLioExplorer, the ZendeLin namespaces, and types like DatabaseTableUsageEntry and GenerateUserHashForm. No logic changes. One thing I still need to check is whether every old sub-namespace exists under AlfaCore with an identical path, for example ADIF_DebugInterface_Structures and Application_Memory. I also need to check that AlfaGui.ShowError keeps the same overload with a control and an exception. The parts of this file not covered here probably hold more Torlafen references, and I should search for them. Beyond compiling, a test should show that the three menu handlers still wire up to menu entries of the renamed type, and that an exception in the manager still reaches the error dialog.